The table forms each carry their own Init override just to seed the current company, or just to offer a no-remoting call form. This duplicated startup code should go, while every form still starts on the application's company and the type combo still fills correctly before Apri.

Today CLE15HHVA overrides Init only to call MyBase.Init with all seven arguments, return False if that fails, and then set strDittaCorrente to oApp.Ditta. Its comment explains why: the form reads strDittaCorrente, which drives the type combo's TABHHTV, before Apri runs. CLE15HHCN has a similar wrapper, a four-argument Init overload that forwards with no remoting. Keeping one-off overrides like these in each form invites drift. I would rather delete the override than keep patching it, as long as shared initialization covers the same ground.

The risk is that strDittaCorrente stays empty until Apri, so the combo loads against no company. Before removing the override, I still need to check that the base Init, or whatever the form calls before Apri, sets strDittaCorrente from oApp.Ditta. I also need to check that callers using the four-argument form still resolve to an Init that exists. A test should pin down that after Init, and before Apri, strDittaCorrente equals oApp.Ditta, and that a failed base Init still returns False.